The gate's probe classes no longer match the code around them. They call helpers with unclear short names and use lease and cheque names that the rest of the gate has since dropped: the covered-rent helper, the "In" cheque direction and the "Recorded" cheque state. One probe reads `tabs` and `section` but never declares them, and a backup-folder probe stays in place although the Backups check now uses a different probe. The gate should build again and use the same helper and domain names as the surrounding checks, so that a failure report can be traced to readable code.

Each probe here wraps a small piece of screen access. The card-layout probe and the voucher-entry probes rebuild their `Page()` by first calling a helper that lets the dispatcher drain, then measuring `window.RoutedContent`. That helper has a different unclear name in each probe (`afr`, `ahb`, `ahd`). Button presses go through `ahc`, sheet rows are found with `agw`, and month text is parsed with `ahl`. `Settle()` already appears in another gate file, inside its own `Settled()` helper, so the drain has a readable name. I'll make every probe call `Settle`, use `ClickButton` for presses, `RowOf` for finding a worksheet row by account code, and `ParseMonth` for month parsing. This makes these probes match the code next to them.

The lease review probe compares a cheque's net amount with `CoveredRent(this.marina, from, to)`, both in `MatchesCoveredRent` and in the `Mismatch` message. The lease derivation checks in another file now call `CashOver(lease, from, to)` for the same comparison: a cheque's net against the cash rent of the months it covers. I'll switch both uses to `CashOver` so the match and the message can't drift apart. The quarterly cheque builder uses `PdcDirection.In` and `PdcState.Recorded`. The domain names for these are now `Received` and `OnHand`, probably renamed in the real estate project, so `Cheque` has to use them or it won't build. The amounts, the due date and the three-month cover window (`AddMonths(3).AddDays(-1)`) stay exactly as they are.

`BackupFolderProbe` has `offered`, `pick`, `chosen`, a `Pick` hook, `SavedFolder`, `BackupsCard` and `ShowsChosen`. The Backups check in the other file now drives a probe through `Card()`, `Returned()` and `NamesChosen`, which are not members of this class. It also uses `BrowseInput`, `SavedShown` and `RefusalLabel` as helpers. So this class is probably unused, and it still calls the unclear `agh` and `agi` helpers. I'll delete it rather than rename its calls. Before deleting, I need to search the project to confirm nothing else still constructs it.

The partial class `ha` has `Misses`, which reads `tabs`, and `Complaint`, which reads `section`, but neither field is declared in this part. I'll declare `public List<FrameworkElement> tabs` and `public Section section` here. Because `ha` is partial, I have to check that no other part already declares those fields; a duplicate would break the build just as the missing fields do.

I'm renaming rather than adding local shims with the old names. Shims would keep two names for one action, and the next reader would again have to work out which one is real. The other gate files already use the readable forms, so the aim is one vocabulary across the gate. Each helper behaves the same after the rename: settle, then measure; press, then settle; fill a box, then settle. The only difference is the name.

There are still things to verify. `RowOf`, `ClickButton` and `ParseMonth` must exist with matching signatures. `RowOf` must return an `IXLRow` that `BreakSheet` can index with `Cell(n)`, and `ParseMonth` must return a `DateOnly` to compare with `jan26`. Any other callers of the old unclear names, and of `CoveredRent`, `PdcDirection.In` and `PdcState.Recorded`, need the same update. The test here is the gate itself. It should build and run. `BreakSheet` should still corrupt the same six rows and record `bankRow` and `equityRow`. `MatchesCoveredRent` should still pass for the marina lease's cheques. The Backups card checks should still report Browse, refusal and Saved behaviour as before.